The quick-sale screen needs coverage for three cashier actions that have no tests today. Discarding the current sale should empty the invoice lines and log the discard, including the product count and total. After saving a sale, the shift's invoice list should include it. Picking a promotion should apply its discount to the sale: a 15 fixed-amount promotion on a 100 product should leave 85. These actions touch money and stock, so a regression in any of them would hurt a cashier at the counter and should be caught before it ships.

The existing tests in VentaAgilTests drive the form through reflection. `Pantalla()` builds the screen, `Llamar` invokes private handlers, and `Campo` reads private fields such as `Cls`, the ClsVentaAgilProdCant that holds the Factura. `ProductoConStock` creates a priced product with stock, and `Guardar` completes a sale with a payment. Scanning and saving are covered. Three buttons on the screen are not: cancel, view invoices, and add promotion. I want each of them pinned with the same helpers.

For the discard, `btnCancelar_Click` probably asks for confirmation, so I wrap it in `FacturaExistenciaTests.Respondiendo`, which already answers dialogs in other tests. Afterwards `Factura.lst_FacturaLinea` should be empty. The audit trail matters too, so I read the latest row in `log` whose `Log_categoria` is 'DESCARTAR FACTURA'. I assert only the end of the text: "Cant. Productos: 1 | Importe Total: 10.00". The start of the message may carry user or time details that I don't want to tie the test to. Ordering by id descending keeps earlier runs from interfering, as long as ids only grow.

For the shift invoices, I save a sale paid with 10 and keep the Factura's `id`. Then I click `btnVerFacturas_Click` and take the last open FrmAdmFacturasVta from Application.OpenForms. This assumes the list opens non-modally; if it is modal the call would block, which I still need to check. I bind-check `dgvFacturas` rows by casting DataBoundItem to `factura` and matching the id. That proves the list is filtered to include the current turn rather than just non-empty.

The promotion test is the trickiest. I insert a `promocion` starting yesterday, with a random description so runs don't collide. I give it one `promocion_linea` of tipo "IMPORTE" with descuento 15. The dialog modStock.DlgPromocion is modal, so a WinForms Timer at 200 ms finds the open modal instance, types the description into `txtBuscar`, and clicks `btnAceptar`. A timer rather than a background thread is deliberate, because it runs on the UI thread while the modal loop pumps messages. One risk remains: if the search needs a selection step the click alone may not be enough, so I'll confirm how the dialog resolves its result.

The assertions should pin the outcome exactly. The line linked by `promocion_linea_id` to the inserted line carries `bonificacion` 15, and `v_TotalFactura` drops from 100 to 85. That shows the discount is counted once, on the right line, and is reflected in the total.